In the OZ selection dialog, typing characters such as '[', ']', '*' or '%' into the filter box either throws an error or filters wrongly, because they act as wildcards instead of plain text. The filter should match them literally, anywhere in the id. Separately, pressing OK when no row has focus should always show the "no OZ chosen" hint, never pass an invalid row to the parent.

The filter handler builds `dv.RowFilter` as "id like '%...%'" and only doubles single quotes. In DataView LIKE syntax, '*' and '%' are wildcards, and '[' and ']' delimit an escape bracket. So a bare '[' or ']' in the text probably makes the filter expression invalid, and '*' or '%' match too much. The fix is to wrap each of those characters in brackets so it is treated literally. I do this in a small static helper, escaping first and then doubling quotes, so the quote handling stays the same as today. Wrapping ']' as "[]]" is what LIKE expects. A test should pin filter text containing each special character, an apostrophe, and plain text.

In `buttonOK_Click`, the only guard checks `FocusedRowHandle == -1`. The grid also has `GridControl.InvalidRowHandle`, which is probably what it reports when no row has focus after filtering. I add a check for that alongside -1, so either case shows the existing message and returns before anything reaches the parent.